The map-selection form's drag-to-move mouse handler is named ScoreBoardForm_MouseDown, as though it belonged to the score board. It misleads anyone reading or searching the code. Each form's handler should carry its own form's name, with dragging behaving exactly as before.

This form hooks a left-button MouseDown handler in its constructor, right after InitializeComponent. Per its comment, the handler releases mouse capture so the window can be dragged from anywhere on it. The handler is called ScoreBoardForm_MouseDown, which is probably a leftover from copying the pattern between forms. The AI-loading form carries the same misnamed handler, so searching for ScoreBoardForm_MouseDown lands in several unrelated classes. I'm renaming it to MapSelectForm_MouseDown to match this form, and giving the other form its own name too.

The method is private and the constructor is the only place I know of that subscribes it here. So the rename covers the declaration and that one subscription. Before finishing I'll still search the designer part of this form for any reference to the old name. Behaviour stays the same: the body is untouched. The only check needed is that the project compiles and a left-drag on the form's background still moves the window.